Saved timestamps do not survive a change of phone region. The ad-shown time and the ad interval dates are written as culture-formatted text. Once the culture changes, they can fail to parse or can read back as a different time. They also lose milliseconds and the DateTime kind. Separately, DataSaver can load back more bytes than were saved. Saved data should read back exactly in any culture.

Today the save model keeps InterstitialLastShownAt as a string. The setter writes it with value.ToString(), and the getter reads it with DateTime.Parse. Both go through the current culture, and the round trip is lossy anyway: the default format drops sub-second precision and the DateTimeKind. AdInterval has the same issue with lastImpressionDateString and todayImpressionCountDateString. It also compares DayOfYear, so the same day number in a different year counts as "today". DataSaver.Save encodes ms.GetBuffer(), which returns the whole backing array including spare capacity, so Load hands back trailing zeros. I want to write dates with the "o" round-trip format and read them with TryParseExact under InvariantCulture and RoundtripKind. Where that fails, I fall back to DateTime.Parse so that text already on players' phones still loads in the current culture. I'll compare .Date instead of DayOfYear. For DataSaver I'll use ms.ToArray().

The tests need to pin down these cases. A UTC time with milliseconds, serialized and then deserialized under de-DE, should come back equal and still Utc. A MemoryStream holding three bytes should load as exactly those three bytes. AdInterval counters that were saved should still load correctly after the culture switches to de-DE.